Exporting to Excel fails when a column's type entry has no number format set. Wherever the writer checks whether a cell needs a date/time format, it looks up the column's NumberFormat in the date-format pattern dictionary, and a null format makes that lookup throw. The whole export then aborts. Columns with no number format are legitimate and should simply be written as ordinary cells, with no date styling. This should hold for the header rows, the data rows and every other place in the export that performs this check.

The writer keeps a dictionary, datetimeFormatPatterns, that maps a column's NumberFormat string to a date pattern. In several places it calls ContainsKey on that dictionary with _list_type[cell_index].NumberFormat to decide whether to write the cell with a date pattern. Some of those sites already guard with cell_index < _list_type.Count, and some don't. None of them guard against the format itself being null. ContainsKey throws on a null key, so any column whose type entry lacks a format breaks the export at the first cell in that column.

The narrowest fix is to add a null check on NumberFormat directly before each ContainsKey call, alongside the existing bounds check where there is one. When the format is null, the condition is false and control falls through to whatever each site already does for non-date cells. That path already handles formats that aren't in the dictionary, so a null format gets the same treatment as an unrecognised one. I could instead normalise NumberFormat to an empty string where _list_type is populated, but I'd have to look at how that list is built. The null can probably come from callers across the COM boundary, so guarding at the point of use is more robust. I don't change the bounds checks. The sites without one presumably rely on earlier logic guaranteeing the index is valid, and that question is separate from this one.

There are five such checks, spread across the header, column and data-row writing paths. All five need the same guard, otherwise the crash just moves to another code path. Each guarded site then indexes the dictionary with the same key, but that only happens inside the true branch, so it is already covered.

A test should export a sheet where one column's NumberFormat is null and confirm that no exception occurs. It should also check that the cells are written through the non-date path. In the same export, a column with a known date format should still get its date pattern, and a column with an unknown non-null format should behave as it did before.